Several test classes each carry their own copy of a helper that advances frames until a given line is logged. The copies differ in their time limit and in whether a failure names the missing text. One shared version with a configurable limit is wanted so the tests behave consistently.

Right now this test class defines a private static Until(Play, string, float seconds = 10f). It steps "frames 1" for at most seconds * 60 iterations, then asserts that the text was logged and reports "not logged: " plus the text if it was not. Other test classes have near-copies. One is hard-wired to 600 iterations. The main-menu one uses 300 iterations and its assert gives no message. Another uses 2400 iterations. I am moving a single protected static version into the common test base class, next to Go, Pos and NoException, with the seconds parameter defaulting to 10. The local copies then go away.

The callers that relied on a different limit need to pass it explicitly. The menu test passes 5f and the heal-shrine tests pass 40f, which keeps their old frame budgets. This class already used the same signature, so its calls stay as they are. One class has an Until overload that takes a Func<bool>. It is not the same signature and can stay. I am also dropping a stray, orphaned comment here about exceptions and tweens, since it describes nothing below it. The existing tests should still pass unchanged, and the menu assert will now report which line was missing.